Average_GenCh and several nearby spots are cluttered with casts and temporaries that do nothing, which hides what the percentage calculation actually does. I want these tidied so the code reads plainly, with every computed value, especially the channel Percent, staying exactly the same.

In Average_GenCh, the averages are computed by casting m_iDataCnt to Double before dividing m_dRefPerSum and m_dSenCntSum by it. The sensitivity percent also casts the Int16 from Convert.ToInt16(dAVRSenCnt) to Double, even though the numerator is already cast to Double. The d prefix on the sums suggests they are Double, but I need to check their declarations. If they are Double, C# already promotes the int or short operand, so the division stays floating point without the extra casts. I keep the (Double) on the numerator of dSensPercent on purpose. Without it, iCurTouchThreshold - m_iSenseCnt divided by a short would be integer division and would change the result.

Edge cases behave the same as now. A zero m_iDataCnt still gives a floating-point division, so it yields Infinity or NaN and does not throw. Convert.ToInt16 keeps its current rounding and overflow behaviour. A test should compare Percent and SenseCnt for fixed sums, counts and thresholds against the current output.